The test methods in the game's xunit suites carry "JobNN_" prefixes, such as Job08_MergeOfEachKind and Job27_AtunaTiersEachAddTen. Three of the classes also have "Jobs" in their names: EarthJobsTests, ShopAndAlienJobsTests and TitanAndMenuJobsTests. These numbers tie each test to an external job list that means nothing to someone reading the tests or a runner's output. They also make the names noisy and awkward to search. The tests should be named only for the behaviour they check. Renaming must not change what any test does.

Every [Fact] and [Theory] across the test classes starts with a JobNN_ token. The number comes from some numbering scheme, and the rest of the name describes the behaviour. Examples in the rule tests are Job01_TwelveDayReminderIsTwelveDays, Job20_TradeDebitsTheTradedCreature and Job30_AllTitansMaxedPopupNamesHolyMoly. The descriptive part already says everything a reader needs. The prefix only points at an outside index, and nothing in the test bodies refers to it.

The numbers also mislead a little. Several rule tests share a number with a test in another class: Job08 appears both here and on MergeTwins in the Earth suite, and Job20 appears here and on AlienShipTrade. That sharing makes tests look grouped by job, but a runner sorts names as plain strings. Job08_FullAreaPopupOpensOncePerRelease in RuleTests has no real tie to Job08_MergeTwins beyond the label. Dropping the prefix leaves each test grouped by its class and described by its name, which is what the test explorer and failure output should show.

I want the rename to be purely mechanical. I strip the prefix and leave the rest of each name, word for word. I considered turning the numbers into xunit traits so the link to the job list survives. That would bring the job list back in a new form, and the goal is to stop depending on it. I also considered regrouping tests by job. That would rework the class layout rather than just clean up names. The class names are handled the same way: EarthJobsTests becomes EarthTests, ShopAndAlienJobsTests becomes ShopAndAlienTests, and TitanAndMenuJobsTests becomes TitanAndMenuTests. RuleTests keeps its name, since it never carried "Jobs".

For edge cases, I check for collisions after stripping. Within one class, two methods could end up with the same name if their only difference was the number. I compare the remaining names in each class. They are all distinct: MergeOfEachKind versus FullAreaPopupOpensOncePerRelease, AtunaTiersEachAddTen versus TitanRowNotMaxedShowsItsOwnPrice, and so on. Across classes a shared name would not clash anyway. Theory parameters and InlineData rows stay untouched, so the cases each theory runs are unchanged.

Beyond these files, I still need to look for anything that names tests by string. Candidates are CI filters such as --filter on a fully qualified name, run scripts, or documents that list JobNN names or the old class names. Those would quietly match nothing after the rename, so they need updating alongside. The comments inside the classes describe setup helpers, not job numbers, so they can stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and the test count stays the same. Every renamed fact and every theory row should still be discovered and should pass or fail exactly as before. Comparing the discovered test list before and after, allowing only for the new names, confirms the rename was lossless.